The Guider script stores the key object under the crosshair in a field whose name is misspelled as "FocuedKO". The typo makes the code harder to read and search, and other scripts have similar unclear names. The field should be spelled correctly, and the hint behaviour should stay exactly as it is today.

In Guider, each frame casts a ray up to 3 units. When it hits a collider that has a KeyObject with a non-empty Hint, the class stores that object in FocuedKO and makes img fully opaque. Otherwise it clears the field and sets img's alpha to 0.25. When the player spends a hint, myHints goes down, Reload is set to 150, and if FocuedKO is set with a non-empty Hint, HintTextField shows the text passed through the object's Translate component. The only problem is the misspelled name. I am renaming it to FocusedKO at the declaration and at every use: the assignment, the null reset, the truth test, the Hint check and the translation call.

The field is private, so the rename probably touches only this class and not any serialized data in scenes. A quick project-wide search is still worth doing to confirm nothing else refers to the old name. I am doing the same kind of cleanup in MainMenu (Dona, Random), PlayerController (rr, ccc, AndroidIUcamera) and AutoTypeText (TypeDecs), keeping the PlayerPrefs key strings the same. No test is needed beyond checking that the project compiles and that hint display still works.